The overloads report definition decides whether to show OBA overload counts by testing purchased-option bits through the old PUR_OPT flags. Those flags no longer match how the record's options are expressed elsewhere. HasOBA should test the purchased-option enum instead, so the report and its tests agree on full- and third-octave options.

Right now HasOBA masks model.PurOptions with PUR_OPT.OBA_FULL_OCTAVE and PUR_OPT.OBA_ONE_THIRD. Each mask is paired with a check that the matching spectrum's bandWidth is above zero. Other code is moving to the newer named enums, such as CalibrationType.Unknown in the calibration definition. The new test sets rec.PurOptions from (uint)PurchasedOption.ThirdOctave and expects HasOBA to turn true once ThirdOctaveSpectra has a nonzero bandWidth. So the masks have to come from PurchasedOption. PurOptions is compared as a uint, so I cast each enum member to uint rather than changing the property's type. That keeps the rest of the record alone. The logic stays the same: an option bit set and bandWidth greater than zero, for either octave.

The test should pin down three things. With no options set, HasOBA is false. With the third-octave bit and bandWidth 1, it is true. HasOBA reads the model live, so a change made after the definition is built still shows up. I still need to check that PurchasedOption's values line up with the bits the meter actually writes into PurOptions.